The retry loop stores the current tick count in a variable named `sceneTicks`. That name suggests the value has something to do with scenes. It is really just "now", read once per pass and used both to check the retry deadline and to set the next one. Rename it so readers are not misled. Behaviour must stay exactly the same.

In this loop I read `Environment.TickCount64` once per pass into `sceneTicks`. The value is then used twice. It is compared against `nextRetry` to decide whether a pending retry is due, and after a failed rebind it plus 1000 becomes the next deadline. Nothing about it is tied to a scene. It sits right beside `sceneChanged`, though, so the name invites readers to think the scene change and the timestamp are connected. Calling it `now` says what it is. Reading the clock once and reusing it keeps the check and the new deadline on the same instant, so I keep that structure and only rename.

This is part of a wider naming cleanup. Other files get the same treatment, for example `physical` becomes `padCollider` and `wrapper` becomes `localId`. The conditions, the 10-attempt count and the 1000 ms spacing stay as they are, so behaviour does not change. No new test is needed beyond making sure the project still builds. I will probably search for any other use of `sceneTicks` first.